Importing clients from a spreadsheet does not complete in live installations. New clients, meaning rows that match no existing client, are uploaded only when the application runs in Test mode. The follow-up replication of the Clients table also runs only in Test mode. In OnLine mode these rows are built and then dropped, so imported clients never reach the server. The upload and the replication should happen in OnLine mode. The import code must also keep compiling now that the name CClient can refer to more than one type.

The import reads only the last table of the client dataset and builds one client object per row. When a row matches no existing client, it uploads that client only if _Token.eAppMode == AppMode.Test. After the loop it calls CDoRepl.ReplOneTbl_OnDiferentThread for "Clients" with a fifty-minute lookback, and that call sits under the same Test check. So in production, OnLine mode, nothing is uploaded or replicated. That looks like a testing gate that was never reversed. I will change both checks to AppMode.OnLine, since that is the mode where the server should receive the rows. I will not add a new setting. The upload and the replication must keep the same condition, or we would replicate without uploading, or the other way round. The surrounding comments still speak of Test mode and need a look.

The import names the client class only as CClient: in the local variable, the List<CClient> and the constructor call. Elsewhere in the project another type with that name is probably coming into scope, which makes the bare name ambiguous. I will qualify all three uses as EZdb.CClient instead of removing a using directive, because this file probably needs the other namespaces.

A test should import a sheet that has one unmatched row in each mode. In OnLine mode the client should be uploaded and the Clients replication queued. In Test mode neither should happen. The date handling before upload should not change: a year below 1900 moves to 2000 with the same month and day.